Grid-flag checks use a mix of old and inconsistent flag names across the codebase. Revealing a wall cell should cascade to its neighbours using the same idea of "wall" as wall-breaking knockback and Wall Blast targeting, so that behaviour stays consistent.

RevealGrid reveals the terrain at the given cell. It then checks whether that cell carries the Blocking flag and lacks Passable. If so, it loops from _gridX - 1 through _gridX + 1, and presumably the same in y, to reveal the surrounding cells. Other code now defines a breakable wall by a destructible flag: enemy knockback spawns WallRemoveEvent on it, and WallBlastClickHandler uses it to pick valid targets. Blocking is a different notion, and it may no longer be a meaningful member of the unified GridFlags set, so the reveal cascade could drift out of step with what the game treats as a wall.

I will key the cascade on GridFlags.Destructible and keep the "not Passable" guard, so a destructible cell that can also be walked through does not cascade. I am not inventing a third definition of "wall", because that would split the rules again. Two things still need a look. First, whether the neighbour loop bounds-checks near the grid edge. Second, whether any remaining code still uses the old flag names. A test should check that revealing a destructible, impassable cell reveals all eight neighbours. It should also check that a destructible but passable cell reveals only itself.